The map-screen controller is hard to read and easy to break. Numbers such as the 1200-second life recovery time, 12 levels per map, 10 maps and the 0.25/0.5-second dim timings are repeated as bare literals here and in the world-map views. Several names are misleading. The level-click callback labels its arguments as (map, level) when it actually receives (level, map). A local holding seconds is called `min`. A flag meaning "some present is missing" is called `getAll`. A method that returns to the Ready state is called `BackToLobby`. Please make these values and names honest, with behaviour unchanged.

The controller wires `worldComponent.OnClickLevel` to `activeState.MapLevelClick` through a lambda whose parameters are named (map, level), and the state interface and base class declare `MapLevelClick(int map, int level)`. The arguments are forwarded by position, so nothing misroutes today. But the source handler in the world map is `(int idLevel, int idMap)`, so the first value is really the level. Anyone reading the state code would swap them. I'll rename the lambda parameters, the interface and the virtual base method to (level, map). Any state that overrides `MapLevelClick` still needs a look, so that its body uses the renamed parameters the way it meant to.

The lives-recovery code computes elapsed time in seconds but stores it in `min`. It divides by 1200 to count recovered lives, subtracts the consumed part, and later passes `1200f - min` to the dashboard. Another branch passes a bare `1200f`. I'd rather give the recovery period one named home next to the model values than keep four copies of the literal. I'll rename the local to `seconds`. The "20 минут на одну жизнь" comment stays true, because the value does not change.

The same applies to layout counts. The present screen computes a level number as `indexMap*12 + id*2 + 1`, loops to 12 over odd levels, and clamps `indexMap` against 10. The Tiles state and the unlocked-level message repeat 12 and 10. `WorldMap.Awake` checks `levels.Length != 12`, and `WorldComponent` caps its init loop at 10. A per-map level count on the map type and a map count on the games collection express what these numbers mean. I'm not wrapping them in a helper method, because the call sites do different arithmetic with them. The dialog dim time of 0.25 and the scene-switch blackout of 0.5 get named view timings. The latter is used for both `SetFore` and `SwitchScene`, and they must stay in step. The target alphas such as 0.6, 0.5 and 1 are per-call choices, so they stay literal.

The risk is changing behaviour by accident. Each named value must equal the literal it replaces: 1200 seconds, 12 levels, 10 maps, 0.25 and 0.5 seconds. The `Awake` check in the world map would throw "Error initialize data" if the level count and the prefab's slot count ever drifted apart. The present loop steps by 2 starting at 0. That covers indices 0, 2, …, 10, and the "every second starting from 1" numbering only holds because the count is even. I'm keeping that assumption as it is, not reworking it.

The renames sit beside this work. In the present-collect handler, `present` is really a map, so it becomes `map`. `getAll` is set true when any odd level has `CountPresent == 0`, and collection proceeds only when it is false, so `anyMissing` says that directly. In the message state, `callback` holds the state to return to, so it becomes `returnState`. `BackToLobby` calls `ChangeState(Ready.Name)`, so it becomes `BackToReady`. `TileSetting_OnButtonClick` becomes `TilesView_OnButtonClick` to match its event source. `timeLastGame` replaces the misleading `now`. The companion views get matching renames: `WorldLevel_OnClickLevel`, the `gameMaps` parameter and the booster shop methods. The redundant `bool b = true` also goes.

A test should pin down that the recovery period is still 1200 seconds, with two lives restored after 2400 seconds and the remainder correct. It should check that the present index for map 1, slot 0 is still 13, and that a level click delivers the level id first and the map id second to the active state.